On Linux and macOS, serial reads and writes on the port stream sometimes fail for no real reason. A read can stop waiting early and then block or error instead of waiting for data or timing out. A write can abort with "Write failed on <port>" although the port is fine. Both happen when the runtime's own signals interrupt the underlying system calls. Reads should keep honouring the configured read timeout, and writes should finish sending the whole buffer. The stream also needs to report its fixed line settings (parity, stop bits, protocol, write behaviour) to code that now asks for them.

On Windows the stream hands reads to m_port. Elsewhere it calls libc poll on m_fd with m_port.ReadTimeout, treats a return of 0 as a timeout, and otherwise calls read. The .NET runtime delivers signals to its threads, so poll can return -1 with errno EINTR. The current code does not check for that. It goes on to read as if data were ready, which can block past the timeout or fail. The poll import also lacks SetLastError, so errno can't be read reliably afterwards. The write loop has the same weakness: any negative return from write throws an IOException, including one caused by EINTR.

I'll add SetLastError to the poll import and loop while poll returns a negative value and Marshal.GetLastWin32Error() is 4 (EINTR). Simply retrying with the original timeout would stretch the wait on every interruption. Instead I record Environment.TickCount at the start and pass the time left, clamped at 0 with Math.Max. A negative ReadTimeout still maps to -1, meaning wait forever. Integer subtraction of TickCount values copes with its wraparound. In the write loop, an EINTR return just continues without advancing done, so nothing is skipped or sent twice.

The new parity, stop bits, protocol and blocking-write properties return constants. The other settings on this wrapper appear to be implemented, and callers probably expect these too. I still need to check which interface or callers require them. A test should pin down two things. A read with a finite timeout and no incoming data still throws TimeoutException after about that long, even when signals arrive. A large write delivers every byte. Forcing EINTR probably needs a signal sent to the thread during the call.